The life-purchase screen has to build and behave correctly now that the game's own textured-quad Sprite type takes over the plain name Sprite from Unity's sprite asset. Each purchase tile shows a hole, plus a ring and an icon for the "matches" and "checkers" offers. Today these pieces are created and then dropped as throwaway locals, so nothing else on the screen can reach them afterwards. The screen should keep hold of them while building the catalog tiles. The tiles must look exactly as before: same sizes, materials and depth offsets.

Inside the catalog loop, InterfaceBuyLife builds each tile by creating a hole sprite with Sprite.Create under map[k], at 0.71000004 by 0.71000004 with mat_map_un. For a "matches" purchase it adds a checker ring of sz_map_ltl and a match_heart icon at 0.6 of that size. For a "checkers" purchase it adds a chipRing ring and a chipStar icon. The hole's z is then pushed to -0.1 in the first case and to +0.1 in the second. All three objects live only as locals inside the loop body. Sprite now resolves to the game's MonoBehaviour quad, whose Create takes a parent, a Vector2 size (a Vector3 converts), a material and a name. That means these calls already target the right type. What is missing is any lasting reference to the pieces.

I'm turning sp_hole, sp_ring and sp_icon into members of the class and assigning to them in place of declaring locals. That is lighter than looking the children up later by name under map[k]. Those names are just strings passed to Create and could collide across tiles. The catch is that the loop reuses the members. After the loop they hold the last tile's pieces only. For a tile that is neither "matches" nor "checkers", sp_ring and sp_icon still point at an earlier tile's objects. Any code that reads them has to allow for that. I also bring in the WinPlugin namespace, probably for use elsewhere in the file. I still need to check that it adds no second type called Sprite that would make these calls ambiguous. Elsewhere in the project, code that means Unity's asset, such as the Resources.Load calls feeding a SpriteRenderer in the meadow background, has to spell out UnityEngine.Sprite.

A test should open the purchase screen and check a few things for both a "matches" and a "checkers" entry. Each tile should get children named sp_hole, sp_ring and sp_icon. Each should have its expected localPosition, with the hole at z -0.1 or +0.1 respectively. The quad sizes should match the values passed to Create.